The table model classes across the model versions are written inconsistently. Some wrap every SystemTypeId, MaxLength and IndexType value in an explicit (byte) or (short) cast. Others, such as the 1901000 mobile tables, already assign MaxLength as a plain number. The casts add noise to long column lists, make files that describe the same kind of schema look different, and make side-by-side comparison of versions harder.

The goal is for all table definitions to use plain numeric literals in one uniform style. Every column's type id, length and nullability, and every index definition, must stay exactly as before.

Each table class fills Columns with ModelColumn entries and Indexes with ModelIndex entries in its constructor. The ARTICULO_CUENTA table here is one example. It writes SystemTypeId = (byte)167 with MaxLength = (short)17 for COD_STA11, (byte)56 with (short)4 for the identity and account ids, and IndexType = (byte)2 or (byte)1 on its indexes. Neighbouring classes in other versions write MaxLength = 15 or MaxLength = -1 with no cast, and those already compile. So the property types accept bare constants, and the casts add nothing.

These are integer constant expressions. C# converts them implicitly to byte or short when the value fits, so dropping the cast changes neither the stored value nor the type. I will check each value against its range. The type ids 56, 104, 106, 167, 175 and 61 fit in a byte. Lengths such as 1000, 255 and -1 fit in a short. Index types 1 and 2 are trivially fine. If a literal ever did not fit, the compiler would reject it instead of silently narrowing it. The casts gave no protection there either, because a constant cast that overflows is also a compile error outside an unchecked context.

I could instead add casts to the files that lack them, which would also make the style uniform. I prefer removing them. The bare form is shorter, it already appears in several files, and it matches how the values read in the schema catalog. Changing the declared property types to int would be a wider change that touches the comparison logic, and the aim here is only readability. I am keeping the existing comments, spacing styles and column order as they are, so the only difference in each file is the missing casts.

This has to reach every table file under each model version, including the 1411000, 1601000 and 1901000 classes alongside this 1801000 one. Where a file mixes forms, such as a cast SystemTypeId next to an uncast MaxLength, I remove the remaining casts too. Whatever emits these classes, if a generator or template does, probably still writes the casts and needs a look as well. Otherwise newly generated tables would bring the old style back.

The main check is that the solution still builds with no new warnings. A focused test should assert a few values that a broken edit would disturb. Examples are ARTICULO_CUENTA's COD_STA11 with type 167, length 17 and not nullable, and the PK_ARTICULO_CUENTA index with IndexType 1 and IsPrimaryKey true. A -1 max-length column such as Imagen is also worth a check. Beyond that, running the model comparison against a known database should report the same result as before.